The recorder cannot yet work with the engine's saved recordings. The engine can return a list of recordings, each with its stored settings and waveform, and it also handles starting a recording into a named file, renaming a file, and exporting a trimmed copy with chosen settings. The managed side has no matching record layouts for any of these exchanges, so the list cannot be read and those requests cannot be sent. The recorder also needs a way to tell the UI when switching between cameras becomes available or unavailable. The aim is to reach all of this from the recorder.

The shared types file currently holds the status-change delegates for preview, player and recorder, a static `FileMetadata` class of size limits, and one sequential struct carrying a `strFilePath` marshalled as a by-value string of `FileMetadata.MAX_PATH` characters. That covers only passing a single path. Nothing describes what a recording looks like when the engine hands back `ChunkValueType.GetFileMetaDataList`, or what it expects for a rename, an export, or a recording target.

The list comes back as an int count followed by that many records packed back to back. So each record has to have a fixed size that `Marshal.SizeOf` can compute, and the caller can step through the buffer with `sizeof(int) + size * i`. That rules out pointers or variable-length managed arrays inside the record. I want every array inline as a `ByValArray` sized by the constants already in `FileMetadata`: `MAX_PARAMETERS` for the parameter index and value pairs, and `MAX_PLAYBACK_TIME` and `MAX_PLAYBACK_LEVEL` for the waveform. Every name should be a `ByValTStr` of `MAX_PATH`. I'll split the metadata, meaning version, start and end positions, parameters, waveform, duration and file index, into its own struct and nest it after the file name. That keeps the layout sequential and lets the metadata be reused.

String-bearing structs get `CharSet.Unicode`, on the assumption that the engine's paths are wide. The metadata struct has no strings, so it needs no charset. I'm keeping the start and end field names spelled as the engine side spells them, `StartPostion` and `EndPostion`. Marshalling depends only on order and type, not on names, so the spelling is cosmetic and I won't rename them piecemeal. The list itself is a managed holder with a count and a `RecordFile[]`. It is never marshalled whole, only filled by the walk over the buffer.

For the other requests I'll add three fixed structs. One carries a file name plus file index for starting a recording. One carries an old and a new name for rename. The export struct carries source and destination, trim positions, and the same parameter arrays. A `SwitchCameraChangedDelegate(bool enabled)` sits beside the other delegates so the UI can enable or disable its camera-switch control.

The main risk is layout drift. A `uint Version` followed by a `long` gets padded to 8 under sequential layout, and the native record has to agree, so this alignment needs a check against the engine. Names longer than `MAX_PATH` minus the terminator get truncated. A count of zero must still produce a buffer of exactly four bytes. Callers elsewhere, including the recorder's list reader, the simulated engine's command handling with its `RecorderCommand` and `RecorderStatusType` values, and the waveform drag handling, probably need to line up with these shapes and still need a look.

A test should go through `APIConnector` against the simulated engine. It should place known files in the recording folder, ask for the list size and then the list, and assert that the reported length equals `sizeof(int)` plus count times `Marshal.SizeOf(typeof(RecordFile))`. It should then check that the written names appear among the records. Finally it should read one waveform entry deep in an inline array, such as `PlaybackTime[499]`, to prove the metadata lands in place rather than shifted.